When I click Preview in the forms manager, the form opens with no item behind it, so every field is empty and I can't tell how a definition will look on real data. Preview should fill the form from what is selected in the model: a connector for connector forms, an element otherwise. If nothing suitable is selected, it should say so instead of opening an empty form.

Right now btPreview_Click takes the selected FormDefinition and calls presentViewForm with Nothing as the item, so the generated form has no data to bind. The repository already knows the user's current selection through GetContextObject. The definition's EAFormType tells me whether it needs a connector. So I check the type of the context object and wrap it in EAFConnector or EAFElement. An element selected for a connector form, or the reverse, leaves the item empty. In that case, or when nothing is selected, I show an information message naming the expected kind and stop. Inventing a placeholder item would be worse, because the preview would look real but show no data.

The test host has to make GetContextObject meaningful. So its tree nodes should carry the EA object itself, and AfterSelect should call ShowInProjectView before raising the context-changed event. A test should select an element named Login and click Preview on a class form. The modal form should be titled "Preview - Shown", and its element.Name control should read Login.